A copied CadScene loses its instance ids. Calling SelectInstance or FillInstances on the copy finds nothing until geometry is added again. A copy should answer to the same ids as the original and toggle its own copied shapes, not the original's.

Right now the copy constructor carries over the geometry lists and the bounds (_xMin, _yMax and the rest), but it leaves instanceIdMap empty. The doc comment even admits that SelectInstance and FillInstances on the copy find no ids. Copying the dictionary as it stands would be wrong too, because its values are the source scene's ManagedGeometry objects. Toggling through it would change the original's shapes instead of the copy's.

So I rebuild the map by position. For each id in the source map, I look up the geometry's index in scene._nonLayerGeometry and point the id at the element at that same index in the copy's _nonLayerGeometry. This only works if the copy's list is filled in the same order, which I expect the earlier part of the constructor does, but I should confirm it. An instance that isn't in _nonLayerGeometry (index -1) is skipped, not guessed at. IndexOf is probably based on reference equality. If ManagedGeometry overrides Equals, duplicates could map to the first match, and that needs a look. A test should copy a scene, call SelectInstance on an id, and check that the copy's shape changes while the original's stays the same. I also need to update the doc comment.